The turbo ratio tuning entries show wrong values. Each "N Active Core" entry displays the mode byte (0xFF on this path) instead of the turbo ratio that was just read, and the labels count from zero. Users need each entry to show its real ratio and a 1-based core count.

When the loop builds each TunningConfigData, it reads a turbo ratio byte into iOCValue. It then assigns iRatioMode, which is 0xFF on this path, to both DefaultValue and CurrentValue, so the ratio it just read is thrown away. The title also uses i directly, so the first entry reads "0 Active Core", which is an off-by-one label. I will set both values from (uint)iOCValue and build the title from i + 1. ApplicationId stays at i + 3. I'm keeping iRatioMode for whatever it decides earlier and not reusing it as a value.

The write path matters too. UpdateTurboRatioLimitMsr loops over pTunningConfigDatas.Count when it writes the performance control register on the first Count logical processors. The number of entries is not the thread count, so that loop should run over ThreadCount, and its summary should say so. A test should check that entry i gets the title "i+1 Active Core" and that both of its values equal the turbo byte read for it.